When a head is told to start swaying from its lowest angle, as the bar's close-ups do for their talkers, it snaps to that angle but then drifts outside its two sway angles, apparently carrying on from wherever it was before. It should sway only between its two angles.

In HeadController, when parameters.w is 1.0 (probably the "start from lowest angle" flag of StartSway), the code sets rotation.z to parameters.x and writes it to transform.rotation. It does not touch mvLastRotation. The sway update probably works from mvLastRotation, so the next frame starts from the head's old angle instead of the lowest one. A head that started at 30° would then wander outside the range it was given. The simplest fix is to set mvLastRotation to parameters.x in the same assignment. That keeps the stored angle and the applied angle in step, and it avoids patching the update loop to special-case the first frame.

The test places a head at 30°, calls StartSway(-15, -9, 5, true), and steps the engine 0.1s sixty times. On every step the z euler angle must stay between 344.5 and 351.5. That is the two angles with half a degree of slack, expressed in wrapped degrees.